The quit confirmation panel's paint swipe does not animate. Opening or closing the panel only fires the animator's show and hide triggers, and the swipe graphic never wipes in or out. The swipe should play when the panel is shown and reverse when it is hidden. A test should confirm this, not just the trigger.

Right now the quit test clicks HUDExitButton and NoQuitButton and checks only that the QuitConfirmationPanel animator got "trigger show" and then "trigger hide", and that the active scene is still Main. The panel's paintSwipe Image (QuitSwipe) has no swipe material, and nothing calls the panel's swipe start or hide when those triggers fire. So the effect is never driven, and the test cannot tell. In the builder I give QuitSwipe, and also DefensesUnlockedSwipe, a "paint_swipe" material. I also add a small component that watches the animator's history in LateUpdate. On a new show it calls StartSwipe, and on a new hide it calls HideSwipe. It keeps the last trigger it acted on, so a repeated trigger does not restart the swipe. It does nothing until a show or hide appears. This stands in for the clip events, probably because the test harness has no real animation clips.

The test should pin down the visible state, not just the trigger. After each click it waits 0.9 seconds and reads the material's _Cutoff. It should be 0.006 once the panel is shown and 1 once it is hidden. It asserts the trigger and the cutoff together as a tuple, so one failure shows both values. The float compare is exact, so StartSwipe and HideSwipe probably need to clamp or snap to those end values. I'll also report cutoff in the object dump so snapshots show it.